Creating an order from a delivery deal whose order fails validation (for example, a deal with no client) returns BadRequest, but the deal's delivery route units have already been converted and deleted. A rejected request should leave the deal's route units untouched.

Right now the CreateOrder action in DeliveryDealController copies the pack's route units and loops over them. For each delivery unit it saves conversion points and calls _deliveryRouteUnitRepository.DeleteAsync. Only after that loop does it run _constOrderValidator.ValidateAsync on the order. A failing validation still returns BadRequest, but by then the conversion writes and the delete have already been issued. The existing comment even says so. As a result, a refused request destroys the deal's delivery units. The fix is to move the validation up, right after the order is built and its service manager is assigned, and before the route-unit loop. The validator only looks at the order, which the loop does not appear to change, so validating earlier should not change which orders pass. Wrapping the work in a transaction and rolling back would be heavier and depends on how the repositories flush. I still need to check that the loop really leaves the order alone. The comment on the delete also has to be reworded.

The test seeds a RoutePack, a DeliveryDeal with no client, and one DeliveryRouteUnit on a Monday. It calls CreateOrder and expects BadRequest. Then it opens a fresh session and asserts the unit still exists. The fresh session matters because it reads what was actually persisted, not a cached entity.